The test fixtures for the game's rooms are assembled in several places that overlap. The bath tests have their own pet-animation and room-flow builders. The kitchen tests borrow from the needs tests and then patch the result by hand. The photo tests reuse the bath ones. Each copy fills in fields slightly differently. The setup should be one consistent set of shared scene-building helpers that every test suite uses, so a scene-wiring change only has to be made once.

The photo tests get their room flow from `Protok(Animacije<KontrolaAnimacija>())`. They get the pet from `Animacije<KontrolaAnimacija>()` and achievements from `Achievementi()`, and all of these are inherited from `SobaTest`. Today `SobaTest` lives in the bath tests file, where `Protok` hard-codes `TipSobe.Kupatilo` and wires dialogs, bubbles and screens itself. The kitchen tests build a similar setup through `NeedsTests.Pet`, `Flow` and `Dialogs`, then add a main loader and bubbles on top. Having two differing builders for the same objects is the real problem.

I am moving `SobaTest` into the shared setup alongside `GameTest`. The builders become general helpers there: `NewPet<T>(sounds)`, `NewFlow(sounds, pet, room, started:)` and `NewAchievements()`. The kitchen tests can then pass `TipSobe.Kuhinja` and read dialogs and bubbles back off the flow.

In this file the edits are small renames. The photo fixture passes `zvuci` explicitly and names `TipSobe.Kupatilo`, because the flow no longer assumes the bathroom. Its two animation call sites use `NewPet<KontrolaAnimacija>(zvuci)`. One thing needs a look: `NewPet` must keep the old defaults, meaning animations that neither block taps nor return to idle, unless `plainIdle` is asked for. The photo share and model tests should still pass unchanged. That confirms the shared flow wires the same share screen and animation behaviour as before.